Reading the Timeslips registry settings crashes on machines whose setup is incomplete or odd. Reading the user login ID throws when the value is missing or is not stored as a number. Searching for the most recent API DLLs throws when the Sage/Timeslips registry branch is absent, or when a version key has no General subkey. These cases should not crash. A missing or oddly typed login ID should read as zero. Without the registry branch, only the system folders should be searched.

GetUserLoginID unboxes the result of Station's GetValue("UserLoginID") with a direct int cast. A missing value comes back null, and a value stored as a string is boxed as a string, so either one throws. FindMostRecentAPIDLLs calls GetSubKeyNames on BaseKey without a null check, even though TimeslipsVersion guards the same key. On a machine with neither registry branch it fails before it reaches the system-folder search. Later it opens the v<version>\General key and calls GetValue on it without checking for null, so a version subkey with no General child throws too.

For the login ID I'll use an "as int?" conversion and fall back to zero. That keeps DWORD values working and maps anything else to zero, which matches what the test should expect. I won't try to parse a string like "7", because the registry contract is a DWORD. When BaseKey is null I'll use an empty subkey array, so version stays 0 and the rest of the method runs unchanged. The General key gets a plain null check. In the existing tests I'll add two cases. First, delete UserLoginID and then store it as the string "7", and assert zero both times before the existing SetUserLoginID(42) round-trip. Second, delete the Software\Sage tree and call FindMostRecentAPIDLLs, which only has to finish without throwing. The rest of that test then recreates the key.